Two local names in this COM wrapper are misleading. The catch-all exception variable is called TimeOutEx, though it catches any exception. The input array in Generic is called arrayD, which says nothing about its role. Rename both so readers aren't misled, with no change in behaviour.

The general catch block in the first method binds every Exception to a variable named TimeOutEx. It then throws a COMException built from that exception's full type name followed by its message. The comment already says this handler covers any error not handled earlier, not just timeouts, so the name suggests a narrower case than the code handles. I'll call it ex. The message text stays exactly the same, because COM clients may parse that prefix to find out where an error came from.

In Generic, arrayD holds the normalised input. A DBNull becomes a one-item array holding an empty string, and anything else is cast to object[]. That array is passed to com.Generic, and the output already lives in l_DataOut. Renaming the input to l_DataIn matches that convention and pairs the two. Every use of the old name inside the method has to change. A test should confirm that DBNull still goes through as a single empty string and that the wrapped exception message keeps its type-name prefix.